The header comment on the EPSG-generated runs of Init_CSProjectedCoordinateSystemList defines which systems they hold by pointing at "the first commit". A reader of the source cannot check that. The comment should say what the runs contain in terms of the code itself.

The comment explains that these runs hold the projected systems that the alias runs of Init_CSProjectedCoordinateSystemList3 name and that no run "of the first commit" holds. They come in runs of 100 in code order, in the form of the 4541..4872 run. The rule is sound, but "the first commit" ties it to repository history. That history is not in the source, and it stops meaning anything once more runs are added or the history is squashed. What the rule really says is that a code appears here only if no other run of the list already holds it. So I am rewording it to "no other run holds", which keeps the meaning and can be checked against the code.

Only the wording changes. The rest of the comment stays as it is: the units, Greenwich longitudes, area of use last, and the note that 2176..2180 are left out because geographic system 9702 is absent. No code changes, so behaviour is the same. Other generated runs probably carry the same phrase and need the same look. A test could still check the claim the new wording makes, namely that no projected code is defined in more than one run.